The unit behaviour scripts use meaningless local variable names. Examples are `nbr` and `bc` in the high-energy sunflower's targeting code, `pfz` for dice rolls and sound picks, `komkom` for spawned clones, and `自身` or `另外` for components fetched from other objects. A reader can't tell what these hold, so it is hard to review the targeting and spawn logic or copy it between units. I want meaningful, consistent local names across these scripts with no change in behaviour, so the files read alike and are easier to maintain.

In 行为_高能向日葵Gnxrk the attack check fetches the target's Zsx主属性 into a local called `nbr`. It then compares the distance against 攻击距离 plus that component's 碰撞体积. 敌人判断 carries its verdict in a flag called `bc`. The flag starts true and is cleared when the candidate has no health, shares our 阵营, has a 碰撞属性 other than "地面" or "浮空", lies at or beyond 视野 plus our own 碰撞体积, or, when 判断距离 is set and a 目标 exists, is no closer than the current target. Neither name says what it holds, and that is the whole problem here.

Other scripts already use some conventions. The parameter of 敌人判断 is `data`, and spawned objects elsewhere are named `克隆`. So the fetched target component becomes `data`, which matches the parameter name used for the same kind of value. The flag becomes `可行`, meaning "viable". I'm keeping each rename strictly local and touching no conditions. The `|| 可行 == false` clauses are redundant, but I leave them alone, since simplifying them would turn a pure rename into a logic change. In the other behaviour scripts I'm applying the same idea. Dice rolls become `dice` and the sound index becomes `音效`. `komkom` becomes `克隆`, the bullet component becomes `proj`, and the fetched bite target becomes `data`.

The edge case I must watch is shadowing. `data` can't collide with a parameter or field in the scope where it is introduced. The sunflower's attack check sits outside 敌人判断, so it should be fine, but I should confirm the same for the newspaper zombie's bite code. Other unit scripts probably carry the same odd names and still need a look. No behaviour should change, so compiling cleanly and confirming the existing targeting and attack behaviour is unchanged is the check.